Sometimes the round does not end when the player runs out of life. The game only notices zero life when there is room on the terrain for another zombie. If the zombie count is already at its target, the player can sit at zero life and nothing happens. Game over should fire promptly whatever the crowd size. Two related problems also need fixing. A previous round's heart is left behind when a new one spawns. Dropped zombies land off the spawn surface along z.

In the Spawner coroutine, the check for PlayerController.life < 1 sits inside the branch that only runs when counterZombiesOnTerrainNow is below targetCountZombiesOnTerrain and the game is not over. So a full terrain hides the death until a zombie is removed. I'll move the life check out as a sibling of the spawn condition. It then runs on every 0.1 s tick, whatever the count. I could call GameOver from wherever life is decremented, but the coroutine already owns game-over detection, and one poll point is simpler. Setting isGameOver before GameOver() still blocks further spawns. After that, the loop keeps polling while life stays below 1, so GameOver() is called again on later ticks. I need to check whether that is harmless.

In the restart path, SpawnHeart is called without clearing the old one. I'll find the object tagged "Heart" and destroy it first. That assumes there is at most one heart. In the drop code, x is taken from bounds.center but z is taken from transform.position. The two only match when the pivot is centred, so I'll use bounds.center.z as well. The test helper EndRound relied on two hits freeing a slot. The test should instead end the round with one hit, leaving the terrain full, and still expect game over and "Your Result\n1".